The visual-tree helpers in the Zenlelio.WELVIREL.UI.Windows.Helpers namespace can only be called in the static form, such as FindAncestor<T>(element) or FindVisualChild(element, typeof(X)). This makes call sites in controls and code-behind wordy, and the lookups are hard to chain. I want the ancestor and descendant lookups (by generic type, by Type with or without derived types, by name, and the enumeration of children) to be callable directly on any DependencyObject. The type-and-level ancestor lookup should also default to the nearest match, so callers don't have to pass 1 every time. Existing static calls must keep working unchanged.

Right now every lookup takes the starting DependencyObject as a plain first parameter. The ancestor methods walk GetParent from the reference upward. The descendant methods iterate GetDescendants depth first and match on type or name. FindAncestor(reference, ancestorType, level) counts matches until it reaches the requested level, and its comment defines level 1 as the nearest. Nothing is wrong in the behaviour itself. The friction is at the call sites, which always have to name the helper class and pass the element in.

The least invasive fix is to mark the first parameter of each of these seven methods with this. That turns them into extension methods while leaving their bodies, names and signatures the same otherwise. Existing calls in the static form still compile and still mean the same thing, so nothing has to be migrated at once. I prefer this to adding a separate set of wrapper extensions, because that would double the surface and leave two names for every lookup. For FindAncestor with a Type, I add a default of 1 for level. It matches the documented "nearest" meaning and makes the common case read like FindVisualParent. Extension methods need a static, non-generic, top-level containing class, so I still need to check that the class declaration qualifies and make it static if it does not. Callers only see the extensions if they import this namespace. Files that don't import it yet would have to add the using directive to use the new form.

I check the overloads for ambiguity. FindAncestor<T>() and FindAncestor(Type, int) are told apart by arity and arguments. FindVisualParent and FindVisualChild each have one overload taking a Type plus an optional bool and one taking a string, so a string argument still binds cleanly. The defaults differ, though: includeDerivedTypes is true for FindVisualParent and false for FindVisualChild. I keep them as they are and note this for callers. Extension syntax also lets someone call these on a null variable without any visible static call. What GetParent or GetDescendants do with null probably deserves a look, but I leave that behaviour unchanged here.

A test should pin three things. Calling each method as an extension gives the same result as calling it statically on the same small visual tree. FindAncestor(typeof(X)) with no level returns the same element as passing level 1. The string and Type overloads still resolve to the intended method when called in extension form.